Comparing two captured view-analysis snapshots can misbehave in two ways. If a slot is re-captured or updated while a diff is running, the diff may read a results collection that is changing under it. And when the same element's position arrays differ in length between the two snapshots, the end-point comparison reads past the end of the second array or compares the wrong entries. The diff should always work from a stable view of both snapshots and compare each array's own last point.

Right now ComputeDiff takes only the _slot1 and _slot2 references under _lock and then runs the whole diff outside it. That keeps the lock short, but each snapshot's Results dictionary is shared. If anything else adds to or changes those dictionaries after the lock is released, the enumeration during the diff can throw or see half-updated state. Holding the lock for the whole diff would fix this but would block capture for as long as the diff runs. Instead I'll build a new ViewAnalysisSnapshot for each non-null slot inside the lock, with a copied Dictionary<Guid, ViewStudyResult> and the same CapturedAt and Config. The null checks stay as they are, so a missing slot still makes the method return null. The copy is shallow. The ViewStudyResult objects and Config are still shared, so this only helps if those are not changed in place after capture. That probably holds, but it needs a look.

The second problem is the end-point distance. `last` is computed from pos1.Length - 3 and then used to index pos2 too. That only works when pos2 has at least as many floats as pos1. If pos2 is shorter it throws. If pos2 is longer it compares pos1's final triple against some interior point of pos2. The two arrays can differ when a path gained or lost points between captures, so I'll compute a separate last2 from pos2.Length and index pos2 with that. The start-point comparison at index 0 doesn't change. Arrays shorter than three floats would still fail, so I should check whether anything upstream already rules them out.

Tests should cover a diff where the second snapshot's positions are shorter than the first, and one where they are longer. In both cases the final triples should be compared and nothing should throw. A further test should change a slot's Results after ComputeDiff has copied it and confirm the diff result is unaffected.